The block cache is hard to follow in a few places. The 32-byte SHA-256 prefix on each stored block file appears as a bare number in the startup scan and in the read-time check, so a reader has to work out that 32 means the hash size. In the multi-block read, the array called "downloads" also holds blocks served from memory or disk. The prefetch routine names its tuple key into the stream table the same way the read path names a numeric id. I want these made self-explanatory without changing behaviour or the on-disk format.

The cache stores each block as a file that holds a SHA-256 of the data followed by the data. Three places in the code depend on that layout. The constructor scan deletes any file longer than BlockSize+32 and indexes the rest with a length of file.Length-32. The disk path in GetBlockAsync accepts a stored file only when its length equals expected+32 and the first 32 bytes match SHA256.HashData over the bytes from offset 32 on. StoreBlock writes SHA256.HashData(data) and then data. So the write side already uses the hash function's own output, and the two read sides use a literal that happens to match it.

I plan to replace the literal with SHA256.HashSizeInBytes everywhere it means "size of the stored hash". That ties the reader side to the same source as the writer, and someone checking the format no longer has to infer what 32 is. I will not touch two nearby numbers. The key.Length!=64 check is about the hex file name, which is two characters per hash byte, so it is a different quantity. Writing it as twice the hash size would only obscure it. The file.Length<33 lower bound means "hash plus at least one data byte". I leave it as written so the scan keeps its exact current rule. The comment above the scan already describes it that way.

In ReadAsync's multi-block branch the task array is named downloads. Each element comes from GetBlockAsync, and that method may answer from the verified in-memory block or from a disk file with no network call. I am renaming the array to blockReads so a reader does not assume every entry costs a download. Only the local name changes. The Task.WhenAll over it, the per-block copy arithmetic and the "Truncated file block." check stay as they are.

PrefetchAsync takes a parameter called reader of type (long Id,long Stream), and it uses that value only as the key for readers.TryGetValue. ReadAsync, by contrast, has a reader that is compared with zero and passed to ScheduleReadAhead, so the same word refers to two different things a few screens apart. I am renaming the prefetch parameter to streamKey and updating both uses: the StillNeeded local function and the per-block guard in the fallback loop. Positional callers are unaffected, but I still need to search the project for any call that passes it by name.

I am deliberately limiting this to names and the hash-size literal. A larger cleanup is possible, such as pulling the duplicated block-copy logic in ReadAsync into a helper, or merging the StillNeeded condition with the similar inline condition in the fallback loop. Those two conditions differ, though. One checks the whole range first+count<=state.End, and the other checks a single index first+index>=state.End. Folding them together would risk changing when prefetch stops, which does not belong in a readability change.

Because nothing observable should change, tests should pin down the existing format and bounds. A cache file of 32+N bytes with a valid hex name should be indexed with length N and read back. A file of exactly 32 bytes, and one of BlockSize+33 bytes, should be deleted at startup. A stored file whose hash prefix does not match should be rejected, deleted and logged as cache_block_invalid. Multi-block reads that mix cached and freshly fetched blocks should still return correct bytes, and prefetch should still stop once its stream is replaced.